When a single wap_wml record is loaded by id through the data access layer, the returned model never has its smalltype and makerid values filled in, even though the table stores them. Screens or logic that rely on the record's sub-type or its maker therefore see empty values. The single-record load should return both fields.

The method that fetches one row by @id selects a fixed column list: id, userid, book_classid, book_title and the other book_* fields, sysid, ischeck and HangBiaoShi. It then copies each non-empty cell into the model, parsing HangBiaoShi as a long. smalltype and makerid are not in the select list, so the rows never carry them and the model keeps its defaults. I am assuming the model already has smalltype and makerid as long properties, which I still need to check.

I'll add both columns to the select string and map them in the same style as HangBiaoShi: parse only when the cell's string is not empty, so a NULL column leaves the default in place. Checking for an empty string also copes with DBNull. This keeps the method consistent with the rest of the mapping. A test should load a row with both values set and one with them NULL, and check the parsed values and the defaults. I'll also look at whether other queries in this class need the same columns.